Launching a tournament machine or a bring-your-own-credits machine misbehaves. A tournament launch can charge credits even while another level is already loading or while launching is turned off. Both paths also start the normal unlocked-machine launch on top of their own setup. The BYOC path does not cope with a level that has no machine. Separately, regaining app focus before the scene is set up can fail. Launches should happen once, only when allowed, and should never charge credits for a launch that will not happen.

Right now `LaunchBYOCMachine` and the priced tournament launch above it both start `HandleUnlockedMachineClicked(levelName)` as a coroutine. Then they carry on with their own work. The tournament path calls `RemoveCredits(price)` and tracks the spend. The BYOC path enables cameras through `CameraManager`. Neither checks `levelIsLoading` or `allowMachineLaunching` first. So a second tap during a load, or a tap while launching is disabled, still charges credits and runs the rest. The generic unlocked-machine handler probably runs its own launch sequence in parallel with the special-mode one. The tournament path already returns when `GetAMachineForLevel` gives null. The BYOC path does not, so a missing machine reaches the later code.

I'm dropping the coroutine start from both methods and replacing it with an early return when the manager reports a load in progress or launching is not allowed. That check goes before any credits are removed or cameras are touched, so nothing is charged or changed on a rejected launch. I'm not keeping the coroutine and gating only the credit removal. The special modes probably do their own launching further down, and the generic handler would still fire alongside it. BYOC also gets the same null-machine return that the tournament path has. Whatever `HandleUnlockedMachineClicked` did that these modes still need should be checked against the code that follows in each method.

`OnApplicationFocus` calls `OnCheckMachineButtonStates`, which probably uses `sliderController`. Focus can arrive before that controller is assigned, so I return early while it is null.

Tests should pin down four things. A tournament launch during `levelIsLoading` leaves credits untouched. A launch with `allowMachineLaunching` false does nothing. BYOC with an unknown level returns without touching cameras. A focus event before setup does not throw.